The registry getters in the settings reader name their local text variables after the type they parse to, with names like int32, uint32, boolean and doubleVal. These names are misleading because each variable actually holds the raw registry value as text, not a typed value. The names also differ from one getter to the next. I want them read clearly and consistently, so maintainers don't mistake the unparsed string for the parsed result. Behaviour must not change.

Each getter does the same thing. GetInt, GetUInt, GetBool and GetDouble read the value from _registryKey with GetValue, passing the caller's default as the fallback. They turn that value into a string: ToString for the first three, and Convert.ToString with _numberFormatInfo for the double. Then they try to parse the string, returning the parsed result on success and the default otherwise. GetBool also maps "0" to false and "1" to true before calling bool.TryParse. The problem is the local holding the string. It is called int32, uint32, boolean or doubleVal, which reads as if it were already the typed value. That invites confusion, for example wondering why a variable called boolean is compared against "0".

I'll give all four the same name, valueText. One shared name makes the common shape of the getters obvious, and it says plainly that the variable holds text waiting to be parsed. I considered a per-type name such as intText, but it would keep the inconsistency without helping anyone. Pulling the read-and-stringify step into a helper is a bigger restructuring than this cleanup calls for. Nothing else changes: the parse calls, the NumberStyles.Number and _numberFormatInfo arguments, the "0"/"1" handling and the default fallbacks all stay exactly as they are.

Because this is a pure local rename, callers are unaffected. Existing tests, if any, should pass as they are. A characterization test that fixes DWORD and string inputs, "0"/"1" and "True" for the bool, and unparseable text falling back to the default would confirm nothing moved.